The helper that writes parameter-file entries whose values are written without quotes is named as if it only handles integers. It is actually used for camera scale, hist sizes and intervals, trimming and correction indices, grid interval, WSI view mode, the cutoff, the numbered params, and R vector expressions like c("A","B") for Marking and Exclude. The name misleads readers into thinking non-integer values are misuse, or that the helper should parse or validate numbers. Please give it a name that says what it does, writing the value bare, with no change to the file that gets written.

Right now the script-writing routine has two helpers. WriteStringValue handles the quoted entries, such as Input, StainName, OrganName and ModelName. WriteIntValue writes key, then " <- ", then the value exactly as given, with no quoting. Its doc comment already says the value is written bare and may be a number or an expression such as c("A"). The comment near um_per_100pixels also states that numeric keys go through WriteIntValue so the script reads them as numbers. So the behaviour is documented, but the name contradicts it.

The mismatch shows at the call sites. Marking and Exclude pass vector expressions built from the checked cell names, or 0 when nothing applies. The hist sizes, intervals, grid interval, Wsi and ParamCutoff are all passed through as strings straight from modelParameter. cameraInfo.ToString() and the param values could be non-integers. Someone reading WriteIntValue(sw, "Marking", markingStr) would reasonably suspect a bug, or might later "fix" the helper to parse an int, which would break the expression cases. The problem is naming, not behaviour.

I'll rename it to WriteBareValue. That pairs with WriteStringValue and describes exactly what the method does: it emits the value unquoted. I considered splitting it into a numeric writer and an expression writer. That would add distinctions the output doesn't need, since both produce the same line. Adding validation would change behaviour for values like the hist strings, whose format I haven't checked. A pure rename keeps the written file byte-for-byte the same.

Every caller in this method has to switch over: um_per_100pixels, the two hist keys inside their IsNullOrEmpty guards, Trimming, Grid_interval, TargetCorrection, Marking, Exclude, WSI_ViewMode, paramCutoff, and the per-parameter loop that builds "param" + No. I'll also update the um_per_100pixels comment that names the helper, so it doesn't point at a method that no longer exists. The method appears to be private to this class, but I'll still search the project for any other reference to WriteIntValue before building.

Since output must not change, the test worth having writes a script from a known model parameter set and compares it to the expected text. It should check that numeric keys and the Marking and Exclude expressions appear unquoted after " <- ", and that the string keys stay quoted. It should cover both the empty and non-empty hist cases, so the omitted-key path is pinned too. If such a golden comparison already exists, it should pass unchanged.